The shop popup item's Init takes a parameter called changeMoney, even though the caller passes a localized item title. Its local names, temp and imgRandomNum, say nothing about their purpose either. Rename these in ShopPopupItem so they read as what they hold: the title text, the shifted title position and the chosen background theme. Behaviour must stay exactly the same, so later readers don't misread how items are labelled and skinned.

Right now ShopPopupItem.Init(index, backImgRandomNum, changeMoney, priceStr, isAlreadyBuy, callback) writes changeMoney straight into titleLabel.text. ShopPopup passes a LocalizeManager string keyed "ShopItem" plus the two-digit index, so it is a title and not an amount of money. For index >= 3 the method turns on the gold icon and copies the label's localPosition into temp, adds 10 to x, and writes it back. It then picks one of four sprite themes from (index + backImgRandomNum) % 4, stored in imgRandomNum, even though nothing random happens at that step. The randomness is the offset. I'll rename these to title, titlePos and themeIndex and leave every statement as it is.

This is a pure rename, so logic, sprite names and the switch cases stay untouched. The existing comment already says a negative sum falls through and keeps the current sprites, and that stays true. The caller in ShopPopup still calls its offset priceStrIndex, which is misleading because it feeds backImgRandomNum, so I'll rename it there to match. Since C# matches these arguments by position, no call site breaks. A quick check in the game is enough. Titles should render as before, items from index 3 on should still shift 10 units right with the gold icon, and the background themes should still cycle across neighbouring items.